The UFO shape form appears without being sized, shaped, or placed where Form1 says the UFO should be. The companion pseudo-cursor never comes up with it. When the form is displayed, it should take its computed size and shape, sit at Form1's stored UFO coordinates, and bring the cursor form up so the two work together.

Right now FormUFOshape runs CycleInitializer during setup, but nothing prepares the window when it is first displayed. The size is not computed and the region or shape is not built, so it appears wherever WinForms defaults put it. Form1 keeps the intended UFO position in LabelufoX and LabelufoY as text, and nothing reads those here. FormUFOcursor is also never opened from this form. I'll handle Me.Shown instead of Load. By the time Shown fires, the handle exists and the window is visible, so the shape work and positioning apply to a real window. The order is UFOsizeCompute, then UFOshapeMake, then set Location, then show the cursor.

Two edge cases. CInt throws if either coordinate label is empty or non-numeric. Showing the cursor after Location means it can align to the final spot, though I should check whether FormUFOcursor reads this form's position on load. This follows the pattern in FormUFOcarpet and FormUFOscanner, which read their settings from Form1's labels with explicit conversions. A test should confirm the form's Location equals the label values after Shown, and that the cursor form is visible.